The result types handed back by the data-access layer still carry the old "Sila" prefix. That covers the identity-insert result used by the work-order save and the cached identity-insert helpers, and the journal-cleanup result. Across the project these result types are being renamed to the "Velrato" prefix. The invoice posting result and the invoice entry save result are already getting the new name. Until the data-access methods in this partial class return the renamed types, the codebase mixes both names and callers cannot compile against one consistent type. The wanted outcome is a rename only, with no change in behavior.

SilaDataAccess, a partial class, builds and returns two result types. One is SilaIdentityInsertResult, with Identity, ErrorMessage and UsedAtomicIdentity. SaveNewWorkOrderAtomic returns it, the several AddNewRowWithIdentityCached overloads return it, and so does the core routine that takes the fillRow delegate and the linked Fatora id and document type. The other is SilaJournalCleanupResult, which ReadOldJournalTreesAndCleanupNewQaid returns after it adds a TreeID column to its OldTrees table.

The need is naming consistency. Result types are moving from the Sila prefix to a Velrato prefix. In the sibling files, FrmFatora's AddItemEntryIdentityRowAsync now returns Task(Of VelratoIdentityInsertResult), the invoice posting service returns VelratoInvoicePostingResult, and the entry service returns VelratoInvoiceEntrySaveResult. Once the type definitions are renamed, every signature and every constructor call in this file that names the old types has to follow, or the project will not build. The service and module names themselves, such as SilaDataAccess and SilaInvoiceDocumentPostingService, keep their prefix. Only the result types move.

I could add a type alias, or keep the old class as a thin subclass so callers move over gradually. I'd rather do a straight rename. A leftover Sila type would keep the split naming alive, and because FrmFatora already builds the new type by hand, two parallel types would only invite mismatched assignments. These methods are Friend, so the only callers are inside this assembly and a full rename is practical.

In this file the edits are the return types of SaveNewWorkOrderAtomic, AddNewRowWithIdentityCached and its overloads, the core routine, and ReadOldJournalTreesAndCleanupNewQaid. The two places that build an identity result with an object initializer also change. The initial values stay exactly as they are: Identity 0, an empty ErrorMessage, and UsedAtomicIdentity True for the work-order path but False for the cached path. Flipping either flag by accident would quietly change what callers believe about atomicity, so I'll keep the two initializers apart in my head while editing. The journal result is still built with its parameterless constructor, and the OldTrees column setup stays untouched.

Beyond this file, the type declarations themselves need renaming, and every consumer that names the old types needs updating. That excludes the method in FrmFatora that awaits OBJ.AddIdentityRowAsync, whose return type already uses the new name. I still need to search the solution for any leftover reference to SilaIdentityInsertResult or SilaJournalCleanupResult. That search should also cover string uses, such as reflection or serialization by type name, where a rename would not cause a compile error.

For tests, the build is the first check. Beyond that, the existing tests for SaveNewWorkOrderAtomic and the cached identity insert should still pass. They should confirm that on failure Identity is 0 with ErrorMessage set, and that UsedAtomicIdentity is True for the work-order save and False for the cached insert. A journal-cleanup test should confirm OldTrees still carries the TreeID column. Any test that names the old types must be renamed alongside.